A barcode that contains a character above code 255 (for example "č") gets as far as the write even though the card stores one byte per character. The app should instead warn the operator and refuse the write when the card is presented, and nothing should reach the write history.

The handler in Form1 that runs when a card is presented probably only validates the barcode text loosely before it sets the wait cursor and goes on to write. A character above 255 cannot fit in the one byte per character that goes onto the chip, so it is probably truncated or mangled. I will check the text with Any(znak => znak > 255) at the point where the card arrives, alongside the existing early returns. If it fails, I show a "Varování" warning asking the operator to fix the barcode and return before anything is written or recorded in history. Checking at presentation time keeps one place for all refusals. Code 255 itself is still accepted.

The test types "č123", arms the write, presents the card and pumps until a non-Form1 window appears. It then closes that window from a timer, so the modal box does not block the test, and asserts that the caption is "Varování" and listBox_History stays empty. After that, the valid codes 1234 and ABCD1234 must still write normally.